In the hero skill add window, pressing the add-point button on a partly upgraded skill lets the pending points go past the skill's maximum. For example, a 2/3 skill can show more than 3/3 and a bonus beyond the top level. The preview should stop at the top level so players see a real outcome.

Today the add-point handler increments m_add_point and clamps it to m_skill_detail.m_brief.m_top_point. That cap ignores the points the skill already has in m_cur_point. On a skill at 2/3 the player can queue up to three pending points, so the previewed level and bonus run past the top. The cause is that the limit is the total top level rather than the room left, so the clamp should be m_top_point minus m_cur_point. I'll keep the current design choice of not capping at the player's remaining points and only correct the comment so it says this.

Edge case: a skill already at its top gives a limit of zero, so the pending count clamps back to zero. For the test, upgrade a skill to 2/3, tap point_add twice, and assert that the progress bar reads 3/3 and the bonus label shows the top-level value (+3%), not something higher.